The localization registry, XamlLoc.XamlProperties, grows with every evaluation of a localized XAML property. Each entry keeps its target object alive, so controls that are closed or discarded are never freed, and memory keeps growing as the app runs. The registry should stop keeping dead elements alive, and entries for them should not pile up. Separately, when a FontFamily resource cannot be resolved, the property should fall back to a usable system font and not a placeholder string.

Right now LocProperty stores its target in a strong field, and the markup extension adds a new LocProperty to the static XamlLoc.XamlProperties list on each evaluation. That static list is a root, so every localized element stays reachable for the life of the process, along with whatever tree it belongs to. I'll hold the target through a WeakReference and keep a targetObject getter so the existing code still reads naturally. I'll also expose IsAlive so the extension can prune dead entries before adding a new one. The alternative of unregistering on Unloaded would need event wiring on every kind of target, and it would misfire for elements that get unloaded and then reloaded.

Using a weak target means UpdateValue has to read Target into a local exactly once. Otherwise the object could be collected between the null check, the DependencyObject cast and the CheckAccess call. Pruning happens only when an entry is added, so some dead entries may linger until the next evaluation. I'll note that in the class summary. UpdateProperties probably still walks every entry, so it has to tolerate a null target, which the local-variable check already covers.

In the catch path, a FontFamily property currently receives the string "Resource not found: …". That can't work as a font. For a DependencyProperty named FontFamily I'll return SystemFonts.MessageFontFamily instead. Tests should check three things: an entry whose target has been collected is removed on the next add, UpdateValue on a dead entry does nothing, and a failed FontFamily lookup yields the system font.